The dev-only snapshot tool names its scene helpers, key predicates and demo constants after the work round that introduced them, for example Round13bShowAsync, IsRound3Key, Round4BeforeSignIn and Round13bNote. Those numbers say nothing about which screens a helper drives. Anyone adding a scene or chasing a broken capture has to open each helper to learn what it covers. I want each of these helpers and constants named for the area it stages, such as owner's cash, buying settings or sync and security. Behaviour, keys and captured screens must stay exactly as they are.

Today the Snapshot partial class routes a snapshot key through a chain of predicates like IsRound3Key, IsRound4Key and IsRound6Key. Each predicate hands off to its matching detail method. The Round13b scene method reads the store once and then stages the owner-cash scenes. Along the way it sets the note on the owner-cash form and posts a drawing and a capital entry, and both the form note and the drawing use the Round13bNote constant. Round4BeforeSignIn fills in the demo cashier so the expired-password sign-in has a dated password to work on. None of the round names tells a reader any of this, and only the comments and the key lists carry the meaning.

My approach is a pure rename to names that describe the content. I take each name from the keys a predicate matches or from its doc comment, so the name agrees with what the code already says. The r13b helpers become OwnerCash. Round4BeforeSignIn becomes ExpiredPasswordBeforeSignIn, after its own comment. IsRound4Key becomes IsSyncAndSecurityKey, because it covers sync-paused, sync-unpair, sign-in, backups and pc-access. IsRound6Key becomes IsExplanationKey, and IsRound3Key becomes IsBuyingAndBusinessKey. I considered renaming the key strings as well, such as "r13b-owner-cash" or "round4-seed", and decided against it. The keys are how scenes are asked for from outside this class, probably by scripts and stored image names. Changing them would break callers for no gain, so every key string stays as it is. Only the C# identifiers change.

Because Snapshot is split across several partial files, every rename has to land everywhere at once. That includes the predicates and detail methods in the dispatch chain, IsOwnerCashKey and OwnerCashDetailAsync, which calls the show method, the Round12 and PcRole helpers, and the constants file, where Round13bNote becomes OwnerCashNote and Round12Sheet becomes DairyCountSheet. The constant values do not change. That matters because the dairy sheet lookup matches an existing count by name. A changed string would leave an open sheet behind and make a second one. The order of the dispatch chain must stay the same too, because a key that matched two predicates would otherwise go to a different detail method. I will also search for any stray reference I may have missed, such as nameof uses or comments that still say "round", before I call it done.

There is one edge worth checking. Some predicates match by prefix, such as "r12b-" and "r13b-", while others match an explicit list. Renaming the predicate does not touch that logic. I still want to be sure the new names do not collide with any method that already exists in another partial file, because the compiler would catch a clash but a near-duplicate name could mislead a reader.

For verification, the build must succeed, since a missed reference is a compile error here. A run of the snapshot tool over its keys should then give the same screens as before. The check I care about most is that the owner-cash scenes still post with the "Owner's cash (demo)" note and that the dairy count scenes reuse the existing "Dairy shelf count (demo)" sheet.